On a water route, the node at the far end of the last pipe comes out with no pipe attached, so later per-node work sees nothing there. Also, where two pipes meet in a straight line that runs downward, the spool fitted at the joint is turned the wrong way across the line instead of lying along it. Both should be fixed: every node should hold the pipes that meet it, and a straight joint's spool should lie on the pipes' own line.

When Shema.Calc builds nodes, the branch for the last pipe of a route (GetNextTrb(1) is null) finds or creates the node at the pipe's base. It then calls AddConn for the route, but it never adds the pipe itself to nEn.Conns. So a two-pipe route gives Conns counts of 1, 2 and 0 instead of 1, 2, 1. The fix is to add the pipe with cAdd before AddConn, as the other branches probably already do.

For a near-straight junction, the spool angle comes from minPoint and maxPoint. Those are probably the min and max corners of the crossings, and they lose the chord's direction. On a line with negative slope, like x + y = 10, they give a positive-slope angle, so the spool ends up at right angles to the pipes. I want the angle from the two crossing points intPnt[0] and intPnt[1] themselves, keeping the same Atan2 form with Y flipped. Centring on the min/max midpoint stays as it is, since that midpoint is the same either way. While I'm here, the Angel summary says collinear pipes give about 0, but they probably give about 180, so the doc and the note about Vector aliasing bp need correcting.

The test builds a route of two pipes from (0,10) to (20,-10) and runs Calc. It checks the Conns counts, checks that the end node holds the second pipe, and then runs clacNode on the middle node. It asserts that every drawPnt of the spool satisfies x + y = 10.